The ISO 4406 codes in our count results are wrong. The 4 µm class is computed from the second size channel when it should come from the first. As a result, the standalone ISO4 figure and the first number of the full ISO 4406:1999 triplet both report too clean a class. They need to reflect the first count so that reported cleanliness codes are correct.

In the result-formatting helper, both the ISO4 case and the default branch fill in item.ISO4 with ISO(val[1]) whenever it has no value. That takes the second channel's count. The 4 µm class is the first channel, so it should come from val[0]. I need to change both places, the dedicated ISO4 case and the default path that builds the combined code. Fixing only one would leave the two outputs disagreeing. The cached ISO4 is only computed when HasValue is false, so the CountInfo objects in the test must start without it set. The ISO6 and ISO14 lookups still need a check to see whether they are offset the same way.

A test should pin this down with a count array whose entries fall in clearly different classes, for example 2000, 250 and 16 followed by zeros. It should assert the expected ISO4 code and the full ISO 4406:1999 string. The full string should be "11/8/4", which, together with the ISO4 check, covers both code paths and the ordering of the triplet.